In the order product page and the related order create and edit pages, several locals have meaningless names like `tmp`, `flag`, `dt1` and `o`. That makes it hard to tell what each one holds: a regex quantifier fragment, a serial-uniqueness check result, the session's order item table, or whether an order update succeeded. Rename them so the code reads clearly. Behavior, validation patterns and messages must stay exactly the same.

In `SetDisplayFormat`, `tmp` holds the quantifier fragment for the decimal digits. It starts empty, becomes "1," plus the length from `GetSystemDigitNumForQty` when that value is positive, and has any trailing comma trimmed. It is then spliced into the `feerange` and `vailqty` validation expressions. Calling it `regexRule` says what it is. Further down, `flag` receives the string from `CheckSerialUnique`, and the code tests whether it contains "NO". Since this is a check result, not a boolean, `checkResult` fits better.

This is a pure rename. I am not touching the digit-length logic, the trim, the regex text, or the "NO" test, even where they look odd. Mixing a logic change into a rename would make it hard to review. The sibling order pages get the same treatment in the same pass. `dt1` becomes `orderItems` in the duplicate product number loop. `o` becomes `orderItem` in EditOrder. That page's `flag`, which holds the result of `updateOrder`, becomes `saved`. I need to replace every occurrence inside each method so nothing still points at an old name. The compiler will catch any I miss, since these are locals. A test only needs to confirm the generated validation expressions and the serial-check outcome are unchanged for a positive and a zero digit count.